When pigment quantities are loaded from a MatchRite database, both for a color's formulas and for a single formula, each quantity arrives with its parts but no volume. Scaling and display then work from a missing amount. Every loaded quantity should carry its volume, worked out from its parts.

In both load paths the code builds a PigmentQuantity from the row, setting things like Delimiters and IsColorSquareVisible, and then puts it into the per-formula dictionary or the flat list. Nothing sets Amount. Anything downstream that reads Amount, such as scaling to another can size or showing the volume, probably sees a default value rather than the real quantity. The parts (major, minor and so on, read against the delimiters) are the data of record here, and scaling starts from them. So the fix is to derive Amount from them with the existing CalculateVolumeFromParts right after each object is built, in both places. I prefer that to storing a separate volume column, which could drift from the parts.

The call has to come after Delimiters is assigned, because converting parts to volume probably depends on the unit values. The delimiter writers now pass every major, minor and sub-minor prefix and suffix, plus the sub-sub-minor title and value, so a round trip keeps the units intact. A test should write a formula such as B at 2 major and 8 minor, read it back through each load path, and check that Amount equals the volume computed from those parts.